The comment above the ProfileID and ProfileRoleID reads in the login handling says Convert.ToInt32 and Convert.ToInt64 return 0 for DBNull. That is wrong, and it misleads anyone reasoning about these fallbacks. The comment should describe what the code actually relies on.

When err is "N", ProfileID and ProfileRoleID are read from the first row of userdetails. Each read is guarded with a != null check that falls back to -1. The comment correctly says this guard only catches a missing value object and not DBNull. It then claims that Convert.ToInt32 and Convert.ToInt64 return 0 on DBNull. In .NET, converting DBNull.Value this way throws an InvalidCastException, so a reader could wrongly conclude that a null column quietly becomes 0.

I am only correcting the comment and leaving the reads as they are. The new wording states the assumption the code depends on: the session row carries no database nulls in these columns. I infer that from how the row is probably filled, and the query or procedure behind userdetails still needs a look to confirm it. No test covers a comment. Any later work on null handling here should check the behaviour with a DBNull ProfileID.